When the mouse moves sideways, the view turns twice as far as it should: the dragon's body already turns with Mouse X, and the camera on it turns again by the same input. The camera should only look up and down, within its pitch limits, so the body alone sets the heading and the view stays behind it.

The scene setup adds MouseLook_tc to the camera with its default axes. The presentation test shows what that means: with Mouse X held, the camera's local yaw climbs to 75 and then 210, on top of the body's own turn. I can fix this by setting the camera's MouseLook_tc to RotationAxes.MouseY where the scene builds it. I prefer that to removing the body's turning or adding a new script, because the component already supports axis selection. I'll add a short comment there saying why.

The test then has to change. Its name should describe looking up and down. Every yaw check becomes 0, the first while Mouse X is still held, which confirms the camera no longer reacts to it. The pitch checks still hit the limits at 300 and 60. For the final step, once the freeze and the M toggle are released, the test currently relies on yaw moving. I'll switch Mouse Y back to 1 before freezing instead. Then the frozen frames keep the pitch at 60, and one unfrozen frame moves it to 45. That proves look resumes.